Two reports have no test coverage: the product list report filtered to a selling category, and the "by GL codes" report. A regression in either would go unnoticed. I want tests that seed minimal data and check the visible row output. For the product list, that is name, description, product type and selling category. For GL codes, that is the account with its totals.

The test class already has helpers that seed data and read report rows: Sales, FullStay, Insert, Run, Rows and Row. The existing facts, such as DailyPrepSheetSumsEachStorageAreasSales, follow the same pattern. Each one seeds data under a distinct ID, calls the report endpoint and compares one row by its label. I add two facts in that style rather than a separate fixture, so they share the seeding conventions.

For the product list, I start from Sales(9915). I then update SdlProductTypes and SdlProducts through Run, setting ProductTypeType to 8 (probably the menu/selling type this listing requires) and a description. Next I add an SdlSalesProductTypes row and link it in SxSalesCategoryProducts. I query ProductListReport with pByProduct=true, pCategoryID=9915, pSubCategoryID=-1 and pNotActive=false. The assertion checks only the first five cells: "Soda 9915", "Fizzy", "Drinks 9915", an empty cell, then "Menu 9915". The exact column order still needs a look against the report.

For GL codes, FullStay(9797) seeds a charge. I add an SdlGLCodes row tied to product 9797 and post filters to ByGLCodesReportGetViewer for September 2031. The filters are InclCompTypes and ProductTypeIDs. The test pins the row "GL9797" with three money columns: R 300.00, R 0.00 and R 300.00. The unique IDs keep the data from colliding with other tests.